The on-screen GUI scripts, including the "remove all" button, still depend on the Boo runtime library. They route every language, subtitle, control-visibility and button-state check through its RuntimeServices helpers. That assembly is an extra dependency the project probably should not need, and it may not be available to future builds. The scripts should compile and behave exactly as they do now using only standard C# and UnityEngine. The Portuguese and English labels and the subtitle and button toggles must keep working unchanged.

In botaoRemoveTudo.OnGUI, each decision is a bool built from RuntimeServices.EqualityOperator. It compares idioma.LanguageCode with "br" and "us" to pick label text such as rotation. It compares botaoRemoveTudo.SubtitlesVisible with 1 and 0, onScreenControl.showControls with 1, and this.button with 0 and 1. These are plain comparisons of a string or an int against a literal. Routing them through a dynamic runtime helper adds nothing except a dependency on Boo.Lang.Runtime, so I want native == comparisons and no using for that namespace.

The main risk is a silent change in meaning. EqualityOperator compares values dynamically. C# == on a field typed as object would compare references, or would fail to compile against an int literal. So I still need to confirm that LanguageCode is declared as string, and that SubtitlesVisible, showControls and button are ints. If they are, == on string compares contents and == on int compares values, and behavior is the same. I am keeping the flag variables and the structure of the if blocks as they are, so this stays a mechanical swap rather than a restructuring.

The same helper appears in sibling scripts: botaoPele, botaoOssos, MouseOrbitPanV2 and probably others. botaoPele and botaoOssos also use RuntimeServices.op_Addition for label concatenation, which becomes plain string +. The helper should only be dropped once no file references it, and a project-wide search for RuntimeServices still needs doing. A check should pin down these cases: with LanguageCode set to "br" or "us", the matching label text appears; the subtitle branches follow SubtitlesVisible at 1 and 0; and the button branches follow the button state only while showControls is 1.